In the IP camera page, the floating control popup stays on screen in the wrong situations. When the app loses focus, the main window is minimized, or the window is hidden and shown again, the popup does not follow the window's state and can float over other applications or linger while the window is gone. It should hide and reappear along with the window, but only while the player view that owns the popup is open. Separately, stepping to the next day item can crash when no current day item is selected, and that should not happen.

The code opens the popup by setting `controlPopup.IsOpen = true` and closes it with `controlPopup.IsOpen = false`. Nothing ties the popup to application activation or to the main window's state, so a WPF popup, which is its own top-level window, stays up when the app is deactivated, minimized or hidden. Handler methods for these cases probably exist already: `applicationActivatedHandler`, `applicationDeactivatedHandler`, `windowsMinHandler`, `mainWindowHideHandler` and `mainWindowShowHandler`. What is missing is connecting them to the events on `applicationHelper.instance` and `mainWindowHelper.instance` for the time the popup is in use.

I will subscribe where the popup opens and unsubscribe where it closes. That way the handlers only run while the player is up, and the handlers never try to reshow a popup the user has closed. The singletons outlive this page and would keep it alive if it stayed subscribed, so unsubscribing matters. The open path can probably run more than once without a close in between. To keep one subscription, I unsubscribe first and then subscribe. Removing a delegate built from the same target and method works even though a new delegate object is created each time, so this is enough to avoid duplicate calls. The alternative is subscribing once in the constructor or Loaded, but that would make the handlers fire when no popup is showing, and they would also need to check a flag. The show event uses the `mainWindowHideEvent` delegate type, which looks like it is shared by both the hide and show events. The handler signatures still need a look to confirm they match.

In the next-day navigation, `currentCamDayItem` can be null while `nextNewItem` is not, and reading `currentCamDayItem.YearMonth` then throws. I add a null check inside the condition. When the current item is null, the code skips that branch and goes to whatever the else path does with `textRightMonth`.

Tests should check four things. After opening and closing the player several times, each event calls its handler at most once. After closing, deactivating or minimizing the app does not reopen the popup. While the player is open, the popup hides and returns with the window. Navigating with no current day item does not throw.